The test harness's simulated drag sends each step one frame apart, which is too fast for anything that smooths or animates over time. Its object description reports only position, not rotation. Drags should unfold over real time, and descriptions should show how an object is turned, so that turning the thrower can be checked.

The drag helper in Host sends five OnDrag steps of dx/5 each, with only Frames(1) after each. At a high frame rate the whole drag passes in a few milliseconds. Anything driven by Time.deltaTime or by an Animator barely moves, so a test cannot see the thrower turn. I am swapping the per-step wait to Wait(0.1f), so the drag spans about half a second whatever the frame rate. The single frames around OnPress stay as they are, since those only need one update to register.

The description string gives ", at " and the position, followed by the children when there are any. I am appending ", turned " with transform.eulerAngles, so a test can compare rotation before and after a drag. This matters because the scene setup now puts the Animator and MeshRenderer on the pelaaja root and shares it as "player", which makes the root the object that turns. A test should probably drag and then check that pelaaja's reported angles changed. Euler angles can wrap near 360, so the assertions should allow for that.